The response handling and its helpers have built up small bits of noise: string interpolation on messages with no placeholders, temporary locals that are assigned once and read once, and a cast in the custom-converter path that the typed value extraction probably already covers. I want this tidied so the code reads plainly, with no change to results, error codes or messages.

In CometResponse, the two CometSdkRuntimeException messages (1011 and 1012) use `$` strings with nothing to interpolate. HasWarning copies `this.Result?.WarningMessage` into a local only to test it once. The custom-format branch wraps `converter.Convert(r)` in `as CometResult` inside `Try.Create`, then asks `GetSafeValueOut<CometResult>` for the value anyway. The `as` looks like a second type check, and a comment exists only to explain it. I plan to drop the `$`, inline the local, and remove the cast and its comment. Before removing the cast, I need to check what `Convert` returns and how `GetSafeValueOut<CometResult>` treats a value of another type. A converter that returns something other than CometResult must still produce a null `Result` and `_success` false, and must not throw. `customResult?.Success ?? false` already covers the null case.

The same tidy applies elsewhere. In the converter registry, `typeof(TConvert)` goes straight into `TryAdd` and `TryGetValue`. In the executors, `var worker` is declared where `Payload.Value` is read, after the lock. Tests should cover: a converter returning a non-CometResult object gives failure with a null Result, missing and unregistered converters still throw 1011 and 1012 with the same text, and HasWarning is false for a null Result and for whitespace-only warnings.